The A2300 Modbus client still exposes whole-block configuration get/set methods, such as summer time, network, serial, NTP and Dip/Swell, that go through the generic GetStuff/SetStuff path. We want that configuration surface gone so the client only offers the register-level operations we keep supporting.

Right now GetSummerTimeConfig and SetSummerTimeConfig in the "Summer Time" region just hand a new BizA2300SummerTimeConfig to _client.GetStuff or _client.SetStuff. The sibling classes follow the same pattern for network, serial, DIDO, aggregation, general, event, NTP, UI, measurement and Dip/Swell configs. A few of those add extra reads: the network getter reads the MAC from 0x12, and the Dip/Swell getter reads a reference voltage. I'm retiring this whole family at once so no class keeps a half-alive copy. I'm deleting rather than marking the methods Obsolete because the usings they pull in, such as ConfigurationSet, DPSW, Measurement, GARDERELCommon and the Daldadex libraries, can then go too. The Biz/Stuff config types themselves probably go away or become unused as well. That still needs a look.

The neighbouring code stays as it is: the 0x10CE commit write just above, and the Event region below. Any caller of the removed methods, including UI or tool projects, has to be found and updated, or the build breaks. A test should confirm that the solution compiles and that the retained paths still behave, for example GetTouchConfig, SetGeneralConfigSeparately and GetUserDefinedEventList.